Coins on the home screen can come out wrong. After a gift's coin count has finished, the next count still starts from the total that count ended on. It ignores any change to the saved coins made since, such as a purchase or a mini-game win, and writes the stale total back, wiping that change. A later count must start from the coins actually saved once the earlier one has ended, while back-to-back gifts still add up. Two smaller home-screen glitches also need fixing: the flight panel does not move cleanly with the far panel, and the grade-change animation does not play on its intended layer.

The home UI counts coins up with a tween and writes CurrentCoin only when the tween completes. _fromCoin holds the running target, so a second gift during a count adds onto the first instead of restarting from CurrentCoin. It is seeded from CurrentCoin only while it is -1, but nothing resets it to -1 afterwards. After the first count ever, _fromCoin keeps the last target indefinitely. If the player then spends coins, or a mini-game win adds straight to CurrentCoin, the next gift counts from that old value. The completion handler then assigns it to CurrentCoin, undoing the spend or the win.

The fix belongs in the completion handler. When the finishing tween's value equals _fromCoin, no later gift has raised the target, so no count is running. I set _fromCoin back to -1 there, and the next count reseeds from CurrentCoin. When an earlier tween of a back-to-back pair completes, its value is below the raised target, so the reset is skipped and the pair still adds up. I prefer this to always reading CurrentCoin at the start of a count, because that would break the accumulation the comment describes. I also reword the comment so -1 means no count is running, not merely that none has started yet.

A test should set CurrentCoin to 100 and add 10, then expect 110 once the tween has run. It should then add 50 to CurrentCoin directly, as a mini-game win does, add another 10 and expect 170, not 120. Before that, the test has to wait until the title has opened the home UI's parent, because the header text only counts while it is active.

Two unrelated slips in the same file get fixed too. The move-up setup shifts both anchors of the far rect but only anchorMin of the flight rect, so the flight panel stretches instead of sliding. I set its anchorMax the same way. The GRADE_CHANGE case sets layer 5 on the FeeldQuake state and then plays GradeChange. The layer should go on the GradeChange state itself.